Importing an export template from a file that is not valid XML, or whose root is not an export template, is not reported the way other import failures are; the failure escapes the import's error handling. Also, the grid row action in the template settings runs even on rows whose third column is set, probably templates that must stay untouched. Bad files should produce the normal import error, and those rows should be skipped.

In the import routine I build an XmlReader over the file contents and call deserializer.Deserialize(xreader) with an "as ExportTemplateRow" cast, then set rowT.IdTemplate = 0, all before the try block that wraps ExportTemplateManager.UpSert and the message boxes. Malformed XML makes Deserialize throw outside that try, and a wrong root gives a null rowT, so the IdTemplate assignment throws a null reference, also outside it. I move the deserialization and the key reset inside the try so the existing handlers report both cases like any other import failure. I keep the existing comments, updating the one that says these failures happen outside the try. Resetting IdTemplate to 0 stays, so UpSert still inserts a new entry. I still need to check that the catch clauses cover the exception types Deserialize and a null dereference raise.

In the grid handler, the action currently runs whenever gridSabloane.CurrentRow is not null. I add a check that the row's third cell is false, probably a flag marking built-in templates. The cell is cast straight to bool, so that column must always hold a bool, just as cell 0 must hold an Int32. Tests should cover a malformed file, a file with a different root, and a flagged row.